The makeup salon's pattern, mask and brush classes each repeat the same code that reads a texture's pixels and size, treating a missing or empty texture as having no pixels. I want that reading to live in one place so the three cannot drift apart, with no change in behaviour.

Right now TallenorMakeupPattern keeps its own mPixels, mWidth and mHeight. Its constructor reads them with GetPixels only when the texture is non-null and has positive width and height. Otherwise mPixels stays null, and that null is how "no pixels" is signalled, which for a pattern means paint white. TallenorMakeupMask has the same block. TallenorMakeupBrush has it too, under the names mMaskPixels, mMaskWidth and mMaskHeight. I'll move the fields and the guard into an abstract base that takes the texture in its protected constructor. Each class then chains to it with : base(...) and keeps only its own state, which for the pattern is mFillMode.

A base class suits this better than a helper each class would call, because the three share the fields themselves and not just the loading step. The fields become protected but keep the same names, so the pattern's and mask's other methods should compile as they are. I should still check those methods for any remaining private use of the names. The brush needs its mMask* names changed to mPixels, mWidth and mHeight. A test should cover three cases: a null texture and a zero-size texture both give null pixels and fall back to the documented default, and a real texture still samples the same colours as before.